The tutorials skip the tournament screen, so the race parameters it fills in (the starting grid and the lap count) are never set. A tutorial race then has no grid and zero laps. Tutorials should work out of the box: just the player's car, three laps.

Today GameManager.datosParrilla starts null and GameManager.vueltas starts at 0. Only LoadParameters.SetParameters fills them, and that happens on the way through the tournament. The test host hides the gap. When the grid is null it builds one from the rival count, and when vueltas is 0 it sets three laps. Real tutorial launches have no such fallback. I'll give the statics start-of-game defaults: vueltas of 3, and a grid holding a single Parrilla("0") for the player's car. The tournament still overwrites both, so nothing changes there.

With defaults in place, the test host's fallbacks should go. It should only copy GameManager.vueltas into IRDSStatistics.totalLaps. The race test that expects a rival now has to set its two-car grid itself, the way the tournament screen would. Tests should pin down that a scene built with untouched statics races one car for three laps.